The Shown handler in the table-selection form is named MFE_MoveOrdersForm_Shown, apparently a leftover from another form. The name misleads anyone reading or searching the code. It should be named after this form, with no change in what the form does when shown.

In OnLoad, the form subscribes a handler called MFE_MoveOrdersForm_Shown to this.Shown. That handler applies AppCore.Theme through SetTheme and calls RegisterEventHandlers. It is clearly the table-selection form's own startup logic, but its name points at the move-orders form. Someone looking for where the move-orders form sets its theme could land here, and the reverse mix-up is just as easy. I'm renaming it to MFE_TableSelectForm_Shown, which matches the naming pattern of the other handlers. This fits the wider cleanup going on, which swaps vague or misleading names such as temp, li, i1/i2 and _cImmedTable1 for descriptive ones.

The name appears in two places, the method declaration and the += subscription in OnLoad, and both have to change together or the build breaks. The handler's body is left alone. I still need to search the project for any other references to the old name, for example a designer file wiring up Shown. No new test is needed. A compile plus a quick check that the theme is still applied when the form opens is enough.